The reward-link builder `GetUrl` works, but its locals are named text through text7, s, stringBuilder and stringBuilder2. Nobody can tell at a glance which value is the user id, the token, the game id, the signature source or the final URL. This makes the method risky to touch when the prize endpoint's query format changes. Please give the method readable names so its intent is obvious. The URL it produces must stay exactly the same: same base URL, parameter order and names, and signature value. This is part of a wider naming cleanup across the game and lobby code.

Today `GetUrl` copies `BY_OpenRewardProfiles.PrizeUrl1` into `text`. It turns `iUserId` and `szToken` into strings, holds the game id and signing constant in `text4` and `text5`, and aliases `szMac` as `text6`. It joins user id, token and the constant with underscores into `s`, MD5-hashes the UTF-8 bytes, and writes each byte as "X2" hex. It lowercases that into `text7`. A second builder then appends the base URL, userId, token, gameId, encrypt and deviceMac, in that order. Nothing is wrong with the behaviour. The problem is that the numbered names hide which piece is which.

I plan a pure rename. The names will say what each value holds: user id string, token string, game id, secret, sign source, sign, a builder for the hash and one for the URL. I will drop the two aliases that add nothing. The base URL is appended straight from `BY_OpenRewardProfiles.PrizeUrl1`, and the MAC straight from `szMac`. I could pull the hashing into a helper, but I am holding back. Keeping the structure lets a reviewer check it line by line against the current version. The rename also matches the other renames in this pass, such as `myPlay` for the player node and `deadFishInfo` for the shot message entries.

The string literals, the underscore separators, the "X2" format with its comment, the `ToLower` call and the parameter order must not change. Reading `PrizeUrl1` later in the method is the one ordering difference. Only local string and hash work runs in between, so the value read should be the same. If that property can change on another thread, it would still need a look, though that seems unlikely. Null `szToken` or `szMac` behave the same as now: concatenation with `string.Empty` and `Append` of a null both give empty text.

A test should call `GetUrl` with a fixed user id, token and MAC. It should assert that the returned string matches what the current code produces, character for character. That covers the lowercase 32-character encrypt value and the order of the query parameters. Callers such as `ShowReward` keep the same signature, so nothing else needs to change.